The treasure-found animation code compares GameIds against bare numbers 46, 47 and 48 to spot the special treasure IDs. Nobody reading it can tell what those numbers mean, and they can silently drift from the mineral definitions. The checks should say plainly which special treasure they mean, with the same behaviour as now.

In InGameAnimControllerScript, each branch that picks the special animation accepts either the icon ID (Ico_Diamonds, Ico_Wood, Ico_Pills) or a hard-coded number cast to GameIds. The branch then passes MineralType.Mineral_Special_Treasure_1, _3 or _2 to playAnimationSpecial. So 46 pairs with treasure 1, 48 with treasure 3 and 47 with treasure 2. The literals are really those MineralType values spelled as numbers. I'll cast the enum member to GameIds in place of each literal. That ties the comparison to the value the branch already uses and keeps the cast between the two enums in plain sight. A separate constant would just be a new place for the number to go stale.

This only keeps behaviour if the MineralType members truly have the values 46, 47 and 48. I still need to confirm that in the enum definition. The literals 46, 47 and 48 show up in GemsFoundAnimScript.playAnimation, and 46 and 48 in FactorySprite's sprite lookup, so those need the same treatment. The comment in FactorySprite that mentions IDs 46 and 48 still needs a look. A test should pin down that IDs 46, 47 and 48 still choose the diamond, pills and wood paths.